The shared utility library's root namespace has been renamed from com.beltelor.TLPLib to com.beltelor.LORVARELLib. Game code, including the UI animation helpers in UiAnimationsFkr, still imports the old namespace, so it no longer resolves against the library and the project fails to compile. Every reference to the old namespace needs to point at the new one. This includes plain imports, static imports such as the tween Eases, Tweener, TweenTimeline, TweenTime and TweenManager.Loop, and aliases. Behaviour must stay exactly the same.

UiAnimationsFkr imports the library's tween types and uses several static imports, among them Eases, Tweener, TweenTimeline, TweenTime and TweenManager.Loop. It also imports the library's Components, Functional, Logger, Reactive, dispose and Extensions namespaces. All of these are rooted at com.beltelor.TLPLib. The library now lives under com.beltelor.LORVARELLib with the same sub-namespace layout, so each of those usings has to change its root segment and nothing else.

I could add a global alias or a shim namespace that re-exports the old name. C# has no namespace aliasing that would make the static imports work transparently, though, and a shim would hide the rename rather than finish it. A direct textual rename of the root segment keeps the sub-paths such as Tween.fun_tween, Components.dispose and TweenManager.Loop exactly as they are. Because the file's body refers to types through these imports, the body itself probably needs no change.

Related files need the same treatment. The edge cases are fully qualified references inside code bodies, such as com.beltelor.TLPLib.Reactive.IObserver, and using-aliases like Unit = com.beltelor.TLPLib.Functional.Unit. A search limited to using lines would miss the fully qualified references, though it would catch the alias. Other beltelor namespaces such as ObroVia, and identifiers that merely contain "tlp" like tlp_adnet, must stay as they are. The check is that the whole project compiles and that a search finds no remaining com.beltelor.TLPLib references. Animations and other behaviour should be unchanged, since no logic is touched.